An administrator has no way to control which cash boxes or bank accounts (cajas/bancos) a given user may operate. We need to see, for a user, every cash box along with whether they have access (Acceso 'S'). We also need to grant or revoke that access, so each user only handles the boxes assigned to them.

The cash-box business class today only exposes a lookup through spGetAllCajaBancosPorUsuario, filtered by user and establishment code. Nothing lets a screen list every box with an access flag for one user, and nothing writes that flag. So I'm adding two thin wrappers over AccesoDatos, following the existing pattern of an object[] of parameters plus a stored procedure name. One is a read through ExecuteQueryData with spGetAccesoUsuarioCajaBanco. The other is a write through ExecuteQuery with spAddUsuarioCajaBanco, returning the int result.

The write method takes only idUsuario and checkX. It uses the instance's IdCajaBanco as the box, so callers must set that property before calling. checkX follows the 'S'/'N' convention of the Acceso column, and one procedure handles both granting and revoking. Both stored procedures still need to exist in the database, and I should check them there. A test should confirm that toggling "S" then "N" is reflected in the listing.